The window dump lists each active object with its label text and sprite name, but text-entry fields show no content. Anyone reading the dump can't tell what is typed into an input box. The dump should also show each input field's current value, so the window's state is fully visible.

Show walks the transform tree recursively and skips inactive objects. For each object it prints the name, the text of the first UILabel in quotes if there is one, and the sprite name in brackets if the first UISprite has a non-empty spriteName. A UIInput's value never appears. The input probably has a child label that mirrors its text, but that may not match the value exactly, for example when the field is empty or shows a default caption. So reading UIInput.value directly is more reliable than depending on the label.

I'll follow the same pattern as for labels: take the first UIInput on the object and append its value in quotes after the label text and before the sprite. An object that has both a label and an input will then show two quoted strings. That's acceptable, because the label's text comes first. The comment above Show needs to mention inputs too. A test should dump a window with a typed-in input and check the value appears on that object's line. It should also check that an empty input prints empty quotes.